The APE tag trimming code in Mp3TagClone uses C# range indexing on byte arrays to copy the 32-byte header and the footer. The project needs to build on a target or language version where array range slicing is unavailable. The trimming behaviour must stay exactly the same.

When the tag has a header, the trimming routine copies the first 32 bytes of `block`. It also copies everything from `foot` to the end of `block` as the footer. It patches `itemsSize` at offset 12 and `kept` at offset 16 in both copies, then writes 32 bytes of each into `trimmed`. Both copies use array range syntax (`block[..32]`, `block[foot..]`). On arrays that needs `RuntimeHelpers.GetSubArray`, which older frameworks lack, so the build fails there. I'll keep the semantics with `AsSpan(0, 32).ToArray()` and `AsSpan(foot).ToArray()`. Each still makes a fresh, independent copy, so patching the copy cannot change `block`.

A manual `Array.Copy` would also work. The span form is shorter and stays close to the current reading. A span without `ToArray` won't do, because `BitConverter.GetBytes(...).CopyTo` and `MemoryStream.Write` here take arrays. Other files probably use the same range pattern and still need a look. A test should trim a tag with and without a header and check the exact output bytes and the patched size and count fields.